Deleting an item that sits inside a group should take it out of the group for good. For example, a new WYSIWYG report cancelled at its starting location must leave no entry behind. The entry should stay gone after switching away from the texts view and back.

When the deleted object's parent node is a group, the code locks the group, calls DeleteLinkInGroup, and then calls InternalSave. It never opens the group's underlying object or reloads its properties first. Probably the link list it edits is stale or not backed by an open object, so the save writes nothing useful, or writes old data. The link would then come back when the tree is rebuilt. Locking alone is not enough. After locking, I open the group with OpenVELRANEXObjectFromDB(true) and accept it only when the result is DB_READ_WRITE. Then I call ReadPropertyFromVELRANEXObject so the removal works on current data. A read-only open would not do, because the save must write.

If either the lock or the read-write open fails, the link and the tree node both stay in place, and the comment should say so. I still need to check whether a lock taken before a failed open is released correctly. The test should create a WYSIWYG report, cancel it at the starting location, and check that the text entries are unchanged. It should then switch to Job and back to Texts and check the entries again.